The DTO mapping code between the BENCHLAB device structs and the API DTOs is full of casts that do nothing. It widens byte-sized fields to int explicitly, and it routes int-to-enum conversions through an intermediate byte. The same happens where a device's product id is passed to the calibration-slot resolver. This noise hides the few narrowing casts that actually matter, the ones the code's own comment says are safe only because of earlier range checks. Please strip the redundant conversions so that only the meaningful casts remain. Behaviour and the API's output must stay exactly the same.

The struct-to-DTO direction casts fields such as `RampStep`, `FixedDuty`, `MinDuty`, `MaxDuty`, `Red`, `Green`, `Blue`, `Speed`, `Crc`, `Offset` and `GainOffset` to int before handing them to the DTO constructors. Those fields are probably small integral types (byte, short, ushort) that convert to int implicitly, so each `(int)` is a no-op the compiler would insert anyway. The enum fields (`TempSource`, `Mode`, `Direction`) are different: an enum does not convert implicitly to int, so their `(int)` casts stay. I need to check each field's declared type in `Device_BENCHLAB` before dropping a cast. A uint `Crc`, for example, would not convert implicitly to an int parameter.

In the DTO-to-struct direction, `FanMode`, `TempSource`, `Mode` and `Direction` are written as `(ENUM)(byte)dto.X`. The intermediate byte adds nothing. Casting an int straight to an enum whose underlying type is byte narrows the same way. More to the point, the values have already been range-checked, as the comment above the `FanConfigStruct` initializer says. I keep that comment and the `(byte)` casts on the plain numeric fields (`RampStep`, `Red`, `Speed` and so on). Those are the real narrowing conversions the comment is talking about, and removing the clutter around them makes them easier to see.

I am not introducing a helper or a checked-conversion wrapper. The code already validates ranges before narrowing, so a second layer would duplicate that logic without changing outcomes. Dropping the redundant casts is the smallest change that makes the intent readable.

The same cleanup applies in the write endpoint, where `(int)device!.ProductId` is passed to `Contract.ResolveCalSlot`. `ProductId` is probably a narrower unsigned type that widens implicitly, so the call can take it directly. The null-forgiving operator stays. I should confirm that `ResolveCalSlot` has a single overload. If another overload took the narrower type, removing the cast would change which one gets called, and that would change behaviour rather than just tidy it.

Every edit here should be behaviour-preserving, so tests should pin that down. Round-trip a `FanConfigStruct` and an `RGBConfigStruct` through `ToDto`/`FromDto` with values at the limits of their fields, for example 0 and 255 for byte fields. Check that the enum fields come back identical. Calibration values with negative `Offset` or `GainOffset` should still map to the same negative ints, in case those fields are signed. The `Crc` should map to the same value as before. An endpoint test for a known product id and version should still resolve the same calibration slot, and unknown firmware should still produce the 400 path.